The wood-grain cabinet drawing code carries some clutter that makes it harder to read than it needs to be. One colour in the glass-bead border spells out byte casts on plain literals that the neighbouring lines leave out. The grain pass also copies the grain colour field into a local that adds nothing. Please tidy this so the drawing code reads consistently, as part of a wider pass removing redundant casts and qualifiers. The rendered cabinet must look exactly the same: same border and, for a given seed, the same grain pattern.

The cabinet control paints a glass-bead border with a diagonal LinearGradientBrush of four stops, then lays wood grain over it. The grain comes from a Random built on `_seed`: bands, wavy lines, knot rings and short flecks. The bands and wavy lines pick either the grain colour or `lit`, a mix of `_light` toward white, while the rings and flecks always use the grain colour. Near the top of that pass the code copies the field `_grain` into a local `grain` and uses the local everywhere after. In the border, the first stop builds its colour with `Color.FromArgb(150, (byte)255, (byte)235, (byte)200)`. The other three stops pass bare literals, and even the alpha of that same call has no cast.

None of this is a bug. It is inconsistency. The casts do nothing, because constant int literals in byte range already convert to byte without them. That is exactly why the sibling calls compile. Dropping them gives the same Color. The local `grain` looks like a performance hint, but reading a Color field several times costs nothing worth caching here. Having both `grain` and `_grain` in scope just makes a reader wonder whether they can differ. I'll delete the local and read `_grain` directly at each use: the band colour choice, the dark-or-lit line colour, the ring pens and the fleck pens.

The one thing I must not disturb is the Random sequence. The comment there warns that adding or reordering a Next call shifts every later value and changes the whole pattern. Removing the local involves no call on `r`, and every `r.NextDouble()` and `r.Next` stays where it is and in the same order. So each seed still produces the same grain. I'm not turning the colour choice into a helper or reshaping the loops, even though the repeated `A(_grain, …)` pattern invites it. That kind of refactor is where a Next call could quietly move.

An edge case to think through is whether `_grain` could change during a render, since the local used to freeze its value for the whole pass. Rendering and property updates probably both run on the UI thread, so the field can't change mid-draw. Still, it's worth a quick look at where `_grain` is assigned to confirm nothing writes to it from elsewhere. Alongside this, the same tidy-up is going on in other files: dropping fully qualified type names where a using already covers them, and removing casts that the target type makes redundant. Each of those needs the same check, that the types line up and behaviour doesn't shift.

A test should pin down that the picture is unchanged. I'd render the control at a fixed size with a fixed seed into a bitmap, both before and after, and compare the pixels exactly. A second seed would confirm the grain layout, not just the border gradient. A build with no new warnings covers the literal conversions.